The data-access layer reports one status whenever it cannot reach the database. The name of that status suggests the connection string is malformed. In practice the same status also covers a server that is down, a refused login or an unreachable host. Anyone reading the business-layer mappings, or handling this status, is pointed at the wrong cause.

The data-layer status should be renamed so it plainly means "the database could not be accessed". Every business-layer component that translates data-layer statuses must keep compiling. Each component must still report the same component-level error it reports today.

This file repeats one translation block many times, once per operation. I count fourteen switch statements. Each one turns a data-layer `OperationStatus` into a `ComponentStatus`. `UnhandledError` maps straight across. `InvalidArgument` has its own case. The data-layer `ErrorInConnectionString` maps to `ComponentStatus.ErrorInConnectionString`. The mapping is right, but the data-layer member is misnamed. That code is raised whenever the database cannot be reached, not only when the connection string is wrong. The data-layer enum member is being renamed to `CanNotAccessDB`, which says what it means.

Once the enum member is renamed, every case label that names the old member stops compiling. In this file that means all fourteen switches. The same label sits in the other business-layer translators too. Some use the short `OperationStatus` name. Others fully qualify it as `DALC.LIB.GeneralDAL.OperationStatus`, for example in Pay, Setting and the ax*ComponentStatus mappers. So each of those case labels has to move to the new name.

I am deliberately leaving `ComponentStatus.ErrorInConnectionString` alone in this step. That enum faces the callers above the business layer. Renaming it would ripple into UI code and message handling that I would rather change separately. I considered two other routes. One was to keep the old data-layer name as a second member with the same value. That would leave the misleading name in use. It also risks duplicate case labels if anyone ever lists both names in one switch. The other route was to fold these fourteen identical switches into one shared helper, which the repetition clearly invites. That is a worthwhile cleanup, but it mixes a refactor into a rename. Keeping the step to a label change keeps it easy to review: each case still assigns exactly the value it assigned before.

On edge cases, the main thing to confirm is that the rename keeps the member's underlying numeric value. Its position or explicit value in the data-layer enum must stay the same. That matters if anything stores, logs or compares these statuses as integers. I also need to check for places that use the name as text, such as `ToString()` output in logs or comparisons against the string "ErrorInConnectionString". The compiler will not catch those. Whatever fallback branch each switch has for unlisted statuses must not end up handling this code. If a single switch is missed it fails to compile, so there is no way to silently fall through.

Beyond this file and the translators above, the data-access code that sets this status needs the new name. So do any other projects that reference the data-layer enum. A solution-wide search for the old member name, including string literals, should come back empty when I am done.

For tests, the key behaviour to pin down is for each business-layer operation. When the data layer returns the "cannot access database" status, the component must still return `ComponentStatus.ErrorInConnectionString`. The other mapped statuses must come back unchanged. A compile of the whole solution is the first check. A table-style test over the translation methods, feeding each data-layer status and asserting the component result, would also protect the mapping if the switches are later folded into one helper.